On desktop builds the female hero does not behave like a desktop player would expect. A single key press for strike or block does nothing by itself; it only takes effect after another input arrives. The left on-screen pads do nothing under the mouse, because the arrow-key axes overwrite their turn and move values. The mouse fire pad casts for free, while the other cast inputs cost health. A dead hero can still be pushed forward or back with the vertical keys. The female hero should match the main hero on all four points.

Right now the else branch of Update clears attack, attacking, protecting and protect at the start of every frame. The keyboard sets these flags in OnGUI, which runs after Update. So whatever a key sets is wiped before the next Update can act on it. That is why a lone letter key never strikes. I don't want to move the key handling out of OnGUI, because that is a bigger change. Instead I will clear the flags only when Input.anyKey is false. While a key or button is held, the value OnGUI wrote survives into the next frame, and the flags still reset once everything is released. The test should press a letter key for two frames and expect swordStrike1 on layer 1 with Attacking set. It should also check that holding b sets Protecting.

For steering, mx and my already carry values from the mouse pads, and the desktop axis lines then assign over them. Switching those assignments to additions lets the pads and the keys work together. I will also gate the vertical line on !die, as the horizontal one already is, so a dead body can't be walked.

The mouse branch of the fire pad sets fire_on without touching health. I'll require health > 10 and subtract 10, so exactly 10 health does not cast. I still need to check that the shift key and touch paths use the same threshold. The main PlayerMoveScript needs the identical four edits. The shared hero test should tap the left pads with the mouse and expect movement and rotation, then expect health to drop by 10 after a mouse cast.